The serial-reading code carries confusing type noise. A chips-file line split is declared as a nullable array of nullable strings, and the frame-type switch casts bytes and their hex constants to char. I want the same behaviour with clearer types, so readers and the compiler's nullability checks are not misled.

Splitting the chips line always yields a plain string array with non-null entries. Declaring `ln` as `string?[]?` wrongly suggests that the array or its elements might be null. That invites nullability warnings on `ln.Length`, `ln[0].ToUpper()` and `ln[1].Trim()`. Declaring it as `string[]` states what `Split` returns. The two-part check and the upper-casing and trimming stay as they are.

`data` is probably a byte array, given the `Array.Copy` from `raw_data`, `BitConverter.ToString(data)` and `data[1]` used as a length. Casting `data[0]` to char only zero-extends the value, and every case label is cast the same way, so the round trip adds nothing. I will switch on the byte directly with the plain constants 0x80, 0x87, 0x8E and 0x2A, which all fit in a byte. A test should pin down that frames starting with 0x80, 0x87 or 0x8E still produce the "Dbg:" output and advance `rapos` by `data[1] + 2`. It should also check that 0x2A still takes the NFC path. The same cleanup applies elsewhere: `Runner.DbNumber` is already a string, so its redundant `ToString` call can go.